When a user selects a tank row in the grid, the data that gets picked up for editing is whatever record the grid treats as active. That can differ from the row the user actually selected. The record the user selected should be the one used, and the active item should be used only when a cell is selected instead of a whole record.

Right now the method checks that tankGrid has a DataSource and an ActiveDataItem, using a non-short-circuit &. It then casts ActiveDataItem to PSVTankData. The active record is not always the selected one, so after a record selection the handler can publish a different tank than the one the user highlighted. I want the first entry in SelectedItems.Records to win, falling back to ActiveDataItem when no record is selected, which is the case when only a cell is selected. The selected entry needs a cast to DataRecord to reach its DataItem. That cast probably holds for this grid, but I should check whether group-by or other non-data records can appear there.

I will drop the separate ActiveDataItem null check. A null item just becomes null through the "as" cast, and then nothing is published. I'll update the comment to match. A test should select one record while another is active and confirm the selected record's data is the one published.